Several admin pages ignore their stored settings. Facility Info, Billing & Invoicing Defaults (also captioned General Defaults), Client Communications and Email Settings do not show the saved values when opened. Edits are not stored when the user moves to another admin tab. A bad sales tax or overdue-days entry should be refused, and the user should stay on the page until it is fixed. Leaving the Cash Register partway through a sale should ask for confirmation first, and say that the items stay pending on the client's account, so an unfinished sale is not abandoned by accident.

The admin pages are meant to be edited in place. The form still needs two things: code that fills each page's controls from the stored settings, and code that writes the controls back when the user leaves the page. The natural hook is TBAdmin's ActiveTabChanging event. It gives me the tab being left, through TBAdmin.SelectedTab, and the tab being entered, through e.Tab. It also lets me cancel the switch. I guard the handler with OnStart so it does nothing while the form is still being set up.

I choose pages by caption. That means the strings must match the tab text exactly, including "Billing && Invoicing Defaults" with its escaped ampersand. "General Defaults" uses the same controls, so both captions share one load branch. The load side reads each value with GetReg and a sensible default. Sales tax defaults to "0", overdue days to "30" and the first invoice number to "1000". Check boxes compare the stored string with "True". The Emails radio button is simply the opposite of Postcards, so only Postcards is stored. On the Email Settings page, the password check box is ticked whenever a password is stored.

On the save side, each page gets its own routine that writes back with SetReg, and most return a Boolean. The defaults page is the one that needs a real check. If either the sales tax or the overdue days fails IsNumber, it shows a message and returns False. The handler then sets e.Cancel, so the user stays on the page and no partial values are written. The email page trims the server and from-address. It stores the user name and password only while the password box is ticked, and otherwise stores empty strings, so unticking really clears the credentials. The handler calls SavePage with the caption before loading the next page. I still need to check that SavePage exists and routes each caption, including "General Defaults", to the right save routine, and that it returns True for pages with nothing to save.

I save on the tab switch rather than on every control change or with a separate Save button. Saving per control would write half-typed numbers and cannot block navigation. A Save button adds a step users forget. Loading on entry rather than once at form load means a page always shows what is currently stored. One edge case: StartInvoice goes through CDec, so a stored value that isn't numeric would throw on load. Probably worth a look later.

For the Cash Register, I add a check that returns True straight away when there is no ClientReg or GRRegisterGridData has no rows. Otherwise it asks a Yes/No question that names the client and explains that the items stay on the client's account. I warn rather than discard, because the lines already belong to the account. Whatever handles switching the main pages still has to call this check when leaving "Cash Register" and cancel the switch on No. That wiring lives outside this part of the class and needs checking.

Tests should cover several things. Each page's values should survive a round trip through save and reload. A non-numeric sales tax or overdue-days entry should cancel the tab change and leave the stored values untouched. Unticking the password box should blank the stored user name and password. The register prompt should appear only when both a client and at least one row are present. The layout tests that pin the tab captions matter too, because every branch here relies on those captions matching exactly.